Splitting a script on its GO lines throws away empty and whitespace-only batches. So a single statement ending in a trailing GO comes back as one batch, just like the same script with no GO. Empty batches should be kept so callers can tell these apart.

Right now SplitByDelemiter runs Regex.Split on lines holding only GO (any case, with optional spaces or tabs and a trailing carriage return). It then keeps only the pieces whose Trim() is not empty. That filter is the cause. A script like "select 1" followed by a final GO line splits into the statement and an empty tail, and the tail is dropped, so the result has one element. Tracking the GO count separately would be a second source of truth. The simpler fix is to return the Regex.Split result as it is and drop the now-unused System.Linq import.

Empty or whitespace-only pieces will now reach callers. This includes a leading GO, two GO lines in a row, and the trailing one. Every caller that runs or formats batches still needs a look, since some probably relied on the filter and now have to skip blank batches themselves. A test should check that a script ending in GO gives two batches, the last one empty. It should also cover CRLF line endings and GO padded with spaces.